Several document command properties look up frame commands by bare numbers such as 32772 or 57607, while the same identifiers already exist as named constants in the document command class. A change to one copy can leave the other silently out of step. Every place should refer to the single set of named command identifiers, so the values live in one place.

Today the document command class declares the fixed frame command identifiers (ID_FILE_SAVE, ID_FILE_SAVE_AS, ID_FILE_CLOSE, ID_FILE_PRINT, ID_FILE_PRINT_PREVIEW and the rest) as private constants. Meanwhile the DocumentSave, DocumentSaveAs, DocumentClose, DocumentPrint and DocumentPrintPreview properties in another class call GetCommand with the raw numbers. That class cannot see the constants, so the literals were probably copied in by hand. I want those properties to use DocumentCommands.ID_FILE_SAVE and the others. The simplest way is to widen the constants from private to internal, which keeps them inside the assembly. I won't add a new public enum or a shared constants class. The values stay exactly as they are, so no command routing changes.

While I'm nearby I'll tidy related spots. IsDocumentReadOnly reads byte 220 through a raw byte pointer. I'll make it read the m_bReadOnly field of the explicitly laid-out native document struct and adjust that struct's comment to match. I'll also correct the region label to IManagedFileType2. A test should check that each property asks GetCommand for the same identifier as before, and that IsDocumentReadOnly still returns the flag at byte 220.